The game-over flag on `GameBase` is spelled `IsGameOVer`, with a stray capital V. Every caller has to copy the typo, and it is easy to mistype when writing new checks or tests. Users of the property should be able to call it `IsGameOver` everywhere.

`GameBase` exposes an auto-property `IsGameOVer` next to `IsGamePaused`. It is set to true at initialisation and when `GameOver` runs, and to false when a game starts. Other code reads it to gate behaviour. `GameManager.ForceGameOver` returns early on it, `GameRacing.MoveUp` and `CheckGameOver` bail out on it, a status-string formatter prints it, and several tests assert on it. The only problem is the misspelled name.

I am renaming the property itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for the same state and keep the typo alive. Because it is an auto-property with a public setter, the rename is purely mechanical, and the behaviour stays the same. The cost is that every reference has to change together, or the project will not compile. That means the three assignments in `GameBase`, the reads in `GameManager` and `GameRacing`, the status formatter and the test assertions. I should still search the rest of the project, including scenes or reflection-based lookups, for the old string. The existing tests, once updated to the new name, already cover the flag's transitions, so no new test is needed.